Code that works with ticket subscribers can only get their user IDs by passing in a prepared SQL command, and gets nothing else about them. Callers want the IDs without building a command. They also want each subscriber's name and email, and whether that subscriber is a technician (an administrator or someone with category permissions). That lets them treat technicians and end users differently, for example when deciding who to notify.

Today the subscriber lookup takes an issue ID plus a SqlCommand and reads UserID values from a data reader into a List<int>. Every caller must create and manage a command just to get IDs. First, I add an overload that takes only the issue ID. It creates the command with DBUtils.GetNewCommandObject, delegates to the existing method, and disposes it, so the query logic stays in one place. Second, callers need more than IDs: user name, first and last name, email, and a technician flag. I don't want to fetch IDs and then look up each user. One query joins hdIssueSubscribers to hdUsers and computes IsTech as IsAdministrator=1 OR an EXISTS on hdCategoryPermissions. It casts the result to bit so it maps cleanly to a boolean.

Dapper is already being adopted elsewhere in the business layer, so I use conn.Query<UserInfo> rather than another hand-built reader loop. That means UserInfo needs a settable IsTech property and property names matching the selected columns, which still needs a look. The method takes a SqlConnection so it can run inside a caller's open connection. It records whether the connection was open, opens it only if needed, and closes it only in that case. This works because Query buffers its results by default, so the rows are already read before the close. Results are ordered by UserName. Tests should cover an administrator subscriber, a permission-holding subscriber and a plain user getting the right IsTech values; the ordering; and a connection passed in open staying open while one passed in closed ends closed.